Several identifiers in the UI model layer don't say what they hold. In the two LINQ queries that scan every trace segment to find the largest value and the value range for picking a display unit and axis bounds, the intermediate pair of trace and segment is called `a`. That makes already long one-line expressions hard to read and review. These queries should read clearly, with a name that tells the reader what the value is. Their results must not change: the same values, the same NaN when there are no points, and the same unit conversions.

Both queries flatten `this.parent.timeData.Traces` into anonymous `{ trace, seg }` pairs. They then enumerate `Enumerable.Range(0, seg.Count)` to convert each raw Y value through the trace's reading unit. One query converts to `UnitKind.DefaultUnit` and takes `Max`. The other converts to the chosen `unit` and takes `MaxMin`. Both fall back to `double.NaN` through `DefaultIfEmpty`. The lambda parameter for that pair is `a`, so the reader has to go back to the first `SelectMany` to learn what `a.trace` and `a.seg` are.

I'm renaming `a` to `traceSegment` in both the collection selector and the result selector of each second `SelectMany`. The name matches what the anonymous object holds. I considered splitting the chains into named methods or breaking them over several lines. I'm keeping the one-line form so the change stays a pure rename, and so the two sibling queries still read side by side with only the target unit and the final aggregate differing.

The same kind of cleanup goes through the neighbouring files. There, `untrimmed` holds the trimmed selection. `unitString` actually holds the formatted max. The event backing field `helper` becomes `propertyChanged`, `entryGroup1` becomes `existingGroup`, and `swit` becomes `sensorModelData`. None of these affect behaviour, because every occurrence of each name is renamed together and the anonymous type's member names `trace` and `seg` stay the same.

No new test logic is needed. Existing tests that cover unit inference and range computation should still pass unchanged. If any are missing, it is worth pinning down that an empty trace set yields NaN and that a single point gives max equal to min.